Two bugs show up after a game over. When I press replay, the player goes back to the start point but keeps its old velocity, so it carries on falling or drifting from where it was instead of starting from rest. Also, clicks to place a figure are sometimes ignored. Replay should give a clean start, and every click should register.

Right now `replay()` hides the game-over panel, moves `plyr` to (0, 12, -9.67), and sets the score and score text back to zero. It never touches the rigidbody, so whatever velocity `plyr.rb` had when the player hit the limit is still there after the teleport. I'll set `plyr.rb.velocity` to zero next to the position reset. The comment says MenuSlider uses the same start position and that the resets have to change together. That reset probably also needs the zero velocity, and I still need to check it.

The missed clicks come from polling `Input.GetMouseButtonDown(0)` in `FixedUpdate`. The down flag only lasts for a single rendered frame, so a frame that has no physics step in it loses the click. Moving the poll to `Update` checks the flag once per frame, so each click places exactly one figure. The test should give the player a downward velocity before replay and then assert that the y velocity is 0 after replay, together with the existing reset checks.